Punching a card fails when today's access record for that person has an exit time but no entry time. The punch should go through quietly, with no dialog, so that a half-filled record does not block someone from clocking in.

The card path finds today's ControlAcceso record for the person and calls VerificarUmbralMarcaje with dca.HoraSalida and (DateTime)dca.HoraEntrada. That cast assumes an entry is always present. A row that has HoraSalida set and HoraEntrada null makes the cast throw instead of the punch being taken. Such rows can probably arise from imports or manual fixes. I want the threshold check to cope with a missing entry in that branch rather than reject the record outright. The fix belongs in the punch logic of the identity form, next to the other handling changes there.

The regression test inserts a row for CURDATE() with HoraSalida set to NOW() minus six minutes and no entry. The offset probably keeps any threshold from refusing the punch. The test then types 0001234 into txtNumeroCarnet and fires txtNumeroCarnet_KeyDown with Enter. It asserts that no dialog appears, which rules out both the error box and any refusal message, and that the Marcajes helper reads "0" for the person.